WallFlowControllerGenerated is a partial class spread over several files, and those files don't agree on its base class. Some name a Tendering-level BusinessLineControllerBase and others the Fenlalio library one. This makes the partial declarations conflict. Every part should name one shared BLTemplate business-line base so the controller builds consistently.

In this file the generated partial WallFlowControllerGenerated derives from AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineControllerBase<WallFlowModel>. Sibling parts name Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase, or the Generated variant of it. C# requires every partial declaration that specifies a base class to specify the same one, so these mismatches are a compile error. I am pointing this part at AlneDex.BLTemplate.Mvc.BusinessLineControllerBase<WallFlowModel>, the project-level base that all the other parts are being aligned to. I could have made the Tendering-namespaced base the common choice instead. I prefer the project-level one because it is shared beyond a single area.

While editing, I am dropping the using directives that nothing in this part needs: CommonUtilities, Localization and CommonMessage. One part declares its base unqualified as BusinessLineControllerBase<WallFlowModel>, so I still need to check that it resolves to the same type. Members that other parts removed, such as AreaName, probably have to come from the new base. The test that matters is that the project compiles with one consistent base, and that WallFlow actions still dispatch.